Nothing checks how entities derived from BusinessEntityBase handle null entries inside collection fields. Entities whose arrays differ only by a null element must not compare equal, in either direction. A clone must keep null dictionary values and still equal the original.

The tests cover entities with simple properties such as IntDate and IntTime. Equality and cloning come from BusinessEntityBase, and nothing exercises fields that are arrays or dictionaries holding null. This is where a reflective comparison or deep copy most likely goes wrong. It might skip nulls, throw on them, or drop them when copying. The base class itself still needs a look to see how it walks such members. For now I want a regression test that pins the behaviour down.

I'll add a small serializable entity with a public string array field and a dictionary field initialised inline. I use fields rather than properties so the member-walking path is exercised. The test checks that an array holding null differs from one holding "x", asserted both ways because the comparison may not be symmetric. It then adds a null dictionary value, clones the entity, and asserts that the key maps to null and that the copy equals the original. The test needs System.Collections.Generic.